The measure and arrange code in SpacingUniformGrid is hard to follow. Its locals carry names like num, num2, num3 and availableSize2, so a reader has to work out from the arithmetic which value is the cell width, which is the cell height and which is the child counter. The two spacing properties also spell out the full namespace path to the boxed zero default, which clutters the registrations. I want these parts to read clearly so the spacing math can be checked and maintained easily. Layout results, property defaults and behaviour must stay exactly as they are.

MeasureOverride gets the row and column counts from GetRowColumnCount. It measures every non-null child with an infinite size and keeps the largest desired width and height. The result is that cell size times the count, plus spacing times the count minus one, with Math.Max(0, ...) so an empty dimension adds no negative gap. ArrangeOverride goes the other way. It subtracts the spacing from finalSize, divides by cols or rows (only when the count is positive), then steps through rows and columns, placing each child at index times cell-plus-spacing. It returns early once the running index reaches count. The logic is sound, but the locals are named num, num2 and num3, and availableSize2 is a name whose meaning is unclear. Nothing in them says whether they hold widths, heights or indices, so even with the explanatory comments the formulas are hard to check by eye.

The fix is purely about naming. In MeasureOverride, availableSize2 becomes unlimitedSize, because that matches the comment about measuring with unlimited space. num and num2 become cellWidth and cellHeight. In ArrangeOverride I use the same cellWidth and cellHeight for the computed cell dimensions, so both methods share a vocabulary for the same concept, and num3 becomes childIndex. I considered extracting the shared "cell times count plus gaps" expression into a helper. I decided against it because this pass should stay a rename that can be checked by inspection alone. A helper would change structure, and the two methods run that arithmetic in opposite directions anyway.

The spacing property registrations currently write WPFCommon.Utilities.ValueBoxes.Double0Box. I want to shorten this to ValueBoxes.Double0Box. That only compiles if ValueBoxes already resolves in this file, through a using directive for WPFCommon.Utilities or because the class sits inside or below that namespace. I need to check the top of the file before relying on it. If neither holds, a using directive has to be added there. I also need to make sure no other type named ValueBoxes becomes visible and makes the short name ambiguous. The boxed default object stays the same, so the default of zero for RowSpacing and ColumnSpacing does not change.

Every rename has to be applied completely within its method, with no leftover num, because a stray one would either fail to compile or silently bind to the wrong variable. That risk is highest in ArrangeOverride, where cellWidth and cellHeight appear in the offset expressions and in the Rect passed to Arrange. The early return, the null-conditional Arrange call and the guards on cols > 0 and rows > 0 all stay as they are. So zero rows or columns, a partly filled last row and null children all behave as before.

There is no public surface change. Rows, Columns, RowSpacing and ColumnSpacing keep their names, types and FrameworkPropertyMetadataOptions.AffectsMeasure flags. Callers and XAML should not need any edits, although I will probably search the project for anything that referenced the old fully qualified default, just to be thorough.

Since behaviour should be identical, the tests should pin down the layout numbers the comments already describe. Three columns of children 50 wide with ColumnSpacing 10 should measure to 170. Arranging into a width of 170 with three columns and spacing 10 should give cells 50 wide at x offsets 0, 60 and 120. I would add a case where the child count leaves the last row partly filled, to check that arrangement stops cleanly. I would also confirm that both spacing properties still default to zero.